The room screen is out of step with the map data and network client it uses. The members it reads for the selected map's picture and display name, and the call it makes to notify the server when the room releases its assets, no longer match what those types provide, so the screen does not build against them. The map preview must again show the right picture and name for the selected page, with the text placed below the picture. Leaving the room must still send the server its release message, since skipping or misrouting it would leave client and server out of sync.

The preview block looks up the map data for `RoomScreen.SelectedPage` through `BattleMap.FindMapDataByMapId`. It uses the map's image index to check whether `SpriteCache.Slots` holds a loaded `Sheet`. If one is there, it pushes `num` down from 10 by the sheet's `EMDKEOFPLLF()` value, whose name is unclear but which probably gives the picture's height. Inside a try/catch it draws the tile at `GameMain.HalfWidth` and the map's name at `num + 10`, and the catch covers map ids that have no data. `ReleaseAssets` calls `GameClient.GetInstance().SendCommand119Flush()` and then `MessageOverlay.BeginSourceTitle()`.

The cause is naming on the other side. The map data now exposes the sprite slot as `SpawnCode` and the display name as `MapName`, and the client's release send is `SendCommand71`. The other call sites across the project are already moving to the client's current method names. I could add old-named aliases back onto the map data and `GameClient` instead, but that would leave two names for each member and invite drift. So I point this screen at the current members. `SpawnCode` sounds like spawn data rather than an image slot, so I still need to check that it is the value `SpriteCache` is indexed by. I also need to check that `SendCommand71` is the message the server expects when a room is left, because I cannot assume the two send methods are equivalent.

The rest of the block keeps its structure. The `flag2` lookup still runs before the try, so an unknown map id can throw there outside the guard. That is something to look at separately and not to fold into this rename. `FindMapDataByMapId` is still called once per access, and I am leaving that as it is too.

A test should pin four things. A map whose sheet is cached gets the text offset by the sheet's value. A map without a cached sheet keeps the base offset. The drawn name comes from `MapName`. An id with no map data reaches the fallback path. For `ReleaseAssets`, the test should check that the client sends the release message and that the title overlay still starts afterwards.